The filter code in the EBFilter namespace uses vague local names such as item2, num, tmp, settings2 and reader1. These make the logic harder to follow for anyone maintaining it. Give these locals names that say what they hold, and keep the behaviour exactly as it is.

In the checked-combo branch, the loop variable over cc.Properties.GetItems() is called item2. Its state is set to Checked when its Value matches one of the trimmed comma-separated parts of strVal, and to Unchecked otherwise. The "2" suffix hints at some other item nearby, and that misleads the reader. I rename it to item everywhere it appears: the loop header, the lambda in Array.Exists and both CheckState assignments. The same cleanup goes through the related code. num becomes days, and the comment that mentions it is updated to match. tmp becomes info. settings2 and reader1 become refSettings and refReader, because they read the item reference file into xmlRef.

Before using item, I still need to check that no other local or field named item is in scope in that enclosing method, since that would cause a compile error or shadowing. The split logic, the trimming, the ToString comparison and the IgnoreComments setting all stay exactly as they are. This is a pure rename, so a test only needs to confirm that for a given strVal the same items end up checked as before.